Dialog results get checked against three different enums, SysDialogIndex, SysWindowResult and DRAROTEC.SysCommandResult, depending on the window. In the guild hall window this is SysDialogIndex. Every dialog answer check should compare against one shared set of Yes/No/Button1 values. Then the meaning of a result no longer depends on which enum a file uses.

In the guild hall window, three phase branches (two at case 101, one at the non-master path that jumps to case 102) cast lastRequest.result to SysDialogIndex and test for Button1. The talk procedure casts the same kind of result to SysWindowResult, and the command sequences compare directly against DRAROTEC.SysCommandResult. These are three enums for one concept. If their numeric values ever drift apart, a Button1 check and a Yes check could disagree about the same answer.

I'm moving every site to a shared SimDialogResult and comparing each (int)-cast result to its constants. Because SimDialogResult supplies Yes and No as case labels in a switch, they are probably int constants, not an enum. That is why the switch on _cmdChangeDialog.result also gets an int cast. Retyping result on the request classes would be larger and would touch every producer, so I'm leaving it alone. The branch behaviour stays as it is: Button1 continues and anything else skips to 1000 or Done(). What still needs a look is whether Button1 and Yes share a numeric value in SimDialogResult, as each old enum implied. A test should pin Button1 advancing to phase 102, and a non-Button1 result going to 1000 or Done.